The OpcUa driver's states server group no longer builds against the updated shared configuration. The timestamping options and the states definition provider were renamed or reshaped there. The states group should still pick the right timestamp for each mode: the OPC UA source time, the OPC UA server time, or our own server's clock. That way, recorded state changes keep their correct times.

Today the states group switches on OpcUaTimestamping.Source, Server and Driver. Source takes SourceTimestamp from the notification value, Server takes ServerTimestamp, and Driver stamps with LantariaEnvironment.Instance.Now. Anything else throws ArgumentOutOfRangeException. The configuration side now names these modes OpcUaSourceTimestamp, OpcUaServerTimestamp and CymedorServerTimestamp, so the old members no longer resolve. The driver's polling query used Client for the locally clocked mode, while this file used Driver. I am mapping both to CymedorServerTimestamp, which probably settles that mismatch. StatesDefinitionProvider also appears to be a type now rather than a namespace, so the plain using has to become a using static.

I am renaming the arms in place and not adding translation shims or aliases. The meaning of each arm stays the same and the default throw remains. The subscription data group, the driver's block queries, the DataCreationFlag usage and the Opc.Ua references (now written as global::Opc.Ua) need matching updates, and the remaining callers still need a look. A test should feed a notification with distinct source and server timestamps through each mode and check which timestamp the state item gets. It should also check that the locally clocked mode uses the environment clock.